The sales invoice posting code does not compile. When it picks the line type for batch and serial-number lines, it uses enum member names that `Utilities.batch_seriel_line_type` no longer defines. The posting code needs to use the current member names so it builds again and keeps handling batch and serial lines as before.

In the block that handles lines with serial numbers, the code checks `_batchNr`. If it is not empty, it sets `_bsType` to `batch_serie`, calls `sales_invoice_add_batch_serie_line` and then loops over `_serieLinjer`. Otherwise it sets `_bsType` to `serie`. The enum's member names have been renamed, probably to `batch_seriel` and `seriel`, in line with other places now using the lowercase `batch`. The old names therefore no longer resolve, and the file does not build.

The right fix is to update the references to the renamed members. Adding aliases back to the enum would keep two names for one value. The logic stays exactly as it is: same branch, same call, same loop. I still need to search the rest of the project for any leftover uses of the old names, such as `Batch`, `serie` and `batch_serie`. A test should confirm that a batch-plus-serial line and a serial-only line on an invoice are still stored with their correct types.